In the build room, brand and socket rules can mark an inventory part as insertable even when no slot can take it. After two matching GPUs are joined by a bridge, a spare bridge of the same brand still shows as insertable, although the bridge slot is already used. The same happens to GPUs and CPUs that match the brand or socket of a slot that is not interactable. The inventory should offer a part only when a slot for it can actually accept it. Otherwise players are told they can place parts that the build will not take.

For each inventory category, the code first sets `insertable` from the `interactable` state of the matching slot in `PCrestrScript[selectedPC].SlotsInfo`. It then loops over the items in that category. When a GPU brand, bridge brand, CPU socket or the last rule in that block is set, a matching item gets `insertable = true` and a non-matching one gets `false`. The comment there says this on purpose: the rule replaces the slot state. That is the cause. A matching part is offered even when its slot is locked, for example a bridge once the bridge slot is filled.

A rule should only narrow what the slot allows. So before the item loop I capture the slot's state in `slotInteractable`. In each rule, a match then means `insertable = slotInteractable`. I can't simply reuse `insertable` inside the loop, because the first non-matching item overwrites it with false. A matching item later in the list would then be refused wrongly. Capturing the value once, before the loop, avoids this. I also rewrite the comment so it describes the narrowing.

GPUs need one more case. A bridge can open an extra GPU slot, so for category 0 `slotInteractable` is also true when `AdditionalGPUSlots[0]` is both interactable and active. Without this, the second matching GPU would be refused once the main PCIe slot is taken, which would break the flow where a second card goes into slot 25. I check only the first extra slot. I'll probably need to look at whether the other entries in `AdditionalGPUSlots` should count too. Categories that have no rule set keep their switch value, as before.

The existing build-room test is the right place for a check. It fills PCIe, adds a bridge, places a second same-brand GPU into slot 25, and then a spare bridge of the same brand should report `insertable` false. That guards the bridge-brand path. The earlier checks in that test, such as the second GPU being accepted through the extra slot, still need to pass. That confirms the added GPU case did not over-restrict.